The test for SetParameters running validation rules on Dtm003 never checks what happens when a travel limit gets a value above its allowed range. It should confirm that such a value is clamped, not stored as given, and that the parameter ends up read-only and disabled. Without that check a regression in the rules could go unnoticed.

SetParametersRunsTheValidationRules starts a Dtm003 and, through the Set and Parameter helpers, checks rule side effects. It checks that setting CONFIG_PRIORITY to 3 makes LIMIT_CURVE_LO read-only, and it also sets CHARACT_TYPE. Nothing covers /TB/TRAVEL_LIMIT_HI. I want to pin down two things: a too-large value gets clamped, and the rules lock the parameter. I'm adding to this existing test, not writing a new one, because it already sets up the started DTM and the helpers. Only the test file changes.

I'll set TRAVEL_LIMIT_HI to "150". Set should still return true, and the stored value should read back as "125". I believe 125 is the upper bound the Dtm003 rules enforce, but I still need to confirm that against the rule set. The assertion compares the flags for exact equality with ReadOnly | Disabled, so any extra flag will also fail it. I'm placing these checks before the CONFIG_PRIORITY step so the later rules can't affect the TRAVEL_LIMIT_HI flags first. I still need to check whether those rules read TRAVEL_LIMIT_HI.